A view in the main-function views namespace imports namespaces it probably does not need: the old InfoV10 info classes, the log-file classes, and the Xceed WPF toolkit. These should go so the view builds cleanly against the reorganised common libraries, without stray or conflicting names.

Right now this view opens with using directives for PeltaLio.XaiConnect.Common.Class.InfoV10, PeltaLio.XaiConnect.CommonXaiConnect.Class.LogFile and Xceed.Wpf.Toolkit. The project is being reorganised alongside it: sibling files drop usings such as Common.Class.Definition and CommonXaiConnect.Class.Services, screen constants move into their own classes, and enum members like FrmResults.OK become Ok. Imports that point at namespaces this view probably no longer uses get in the way. Xceed.Wpf.Toolkit also declares types such as MessageBox whose names can clash with the WPF ones.

I prefer dropping the directives over keeping the toolkit reference and adding aliases. Aliases would hide a dependency that nothing here seems to need. Before removing each one, I still need to search this view for any type that only resolves through it, such as a log writer, an InfoV10 class or an Xceed control. If one exists, removing the directive would break the build. No behaviour should change, so the check is that the project compiles and this screen still opens and navigates as before.